Inside the GARBEZO namespace, the audio code's references to the top-level Utils asset types (AssetsExpireCleaner, AssetPoolItem) no longer resolve reliably. The audio manager and the clip-playing component should always bind to those shared types, so the project compiles and clip caching keeps working.

Right now the audio manager declares sAudioExpireCleaner as Utils.AssetsExpireCleaner, builds it in the static Init with a 15*1000 expiry, Logic.G.Timer and a capacity of 32, and returns Utils.AssetPoolItem from AcquireAudioClip. The playback component holds an mAssetPoolItem of the same type. Because this code lives in namespace GARBEZO, C# looks up the name Utils from the inside out. Probably something called Utils now exists under GARBEZO, so it hides the global Utils namespace and the lookup either fails or lands on the wrong symbol.

I could rename the inner symbol or add a using alias. Qualifying each reference with global:: is the smallest fix: it points at the intended types explicitly and changes no behaviour. The null-conditional Acquire fallback to default stays as it is. I need to qualify every Utils reference in both files. I should also check for other GARBEZO files that still write Utils. unqualified. The main test is a clean build. After that, AcquireAudioClip should still return a valid pool item after Init and default before it.